The managed wrapper classes in SolviZa, such as the world-string, curtain, volume and radial-grid wrappers, return native values through a throwaway local. Each getter declares a variable named r__ (or result/value), assigns the cast native call to it, and then returns it. This adds noise across many getters and makes the code harder to read. Each getter should return the cast expression directly, with no change in behaviour.

Throughout these wrappers, getters like the uint properties backed by Module1.gcs and gcw, the bool property backed by gdd, getAlwaysUpright and isUnicodeString all follow the same pattern. They cast the result of a Module1 call on the native WorldString pointer into a local named r__ and then return that local. The local adds nothing: no side effect, no reuse, no debugging hook. So I'll collapse each one into a direct return of the same cast expression. The cast stays, and so does the pointer cast on getNativeObject() and the Module1 function each getter calls. Setters I leave alone.

The same pattern exists in the other wrapper classes: WorldPolyhedron, WorldPointCloud, WorldHeatMap, WorldModel, WorldVolume, WorldCurtain and WorldRadialGrid. It also appears in the ScreenCGM getNativeObject helper and the WorldModel string getter, which builds new string(a) into a local. I'll apply the same edit there so the style is consistent. One case needs care: the WorldCurtain EdgeLine getter. Its cast applies to the comparison against default(Edge), so I must keep that expression exactly as it is. Since this is a pure refactor, existing tests of these properties should pass unchanged. A quick round-trip set/get on a few of them is enough to pin down that values come back identically.